The robot adapter (004) runs a newer protocol and sends a longer energy status upload than `energy_state_upload_t` describes. Today the armor, motor and R‑logo health data at its end are not parsed. The struct should expose them so status and health reporting is complete.

Today `energy_state_upload_t` stops at the packed error-state bits, which are read through `ProtoManager.GetBitValue`/`SetBitValue` on `inner_error_state`. Adapter 004 speaks a newer protocol that appends more telemetry. The fields it needs are per-armor state and current for armors 0–4, motor state, heartbeat loss rate, motor current and temperature, and R‑logo current and status. These have nowhere to land. I will append plain fields after the existing ones and mark them with the same comment used in the sibling structs. Appending keeps every existing offset intact, so older consumers still parse the prefix. I am choosing the order and widths myself: byte states, ushort currents, a signed short for motor current.

Other structs in this batch are extended the same way. Sequential layout with Pack = 1 is probably set on this struct as well, but I should confirm that before relying on byte offsets. Any place that checks the incoming length against `Marshal.SizeOf` still needs a look, because short legacy packets might now be rejected or zero-filled. A test should pin the total size and the offsets of the new fields. It should also check that a buffer built with known values round-trips, including a negative `motor_current`.